When a carousel has more than one configuration, applying edits to a later configuration wipes out an earlier one. Each configuration should be saved on its own, so that applying configuration 1 leaves configuration 0 in the scene XML.

When the apply action runs, it calls EditedConfig.Set() and fetches the current carousel element. It then takes icxml.Element("config"), which is just the first config child whatever its index, removes it, and appends EditedConfig.GetElement(). With several configs, editing index 1 therefore deletes index 0 and adds the new index 1. Config 0 is lost, and a stale config 1 may also be left behind. The intent was always one config element per index, not one per carousel.

The fix is to look among the config elements for the one whose "index" attribute matches EditedConfig.index, and to remove only that one. Reading the attribute as a nullable int through the cast keeps configs with no index from throwing; they simply never match. If nothing matches, we add the config fresh. This probably needs System.Linq for FirstOrDefault, so that should be checked. The test should select a carousel, step to the next configuration, apply, and then assert that the carousel holds configs with indices "0" and "1".